The desktop client's source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and triggers IDE warnings. The imports should list only namespaces the code actually uses, with no change in behaviour.

This file in DrasaVex.Client.Desktop opens with a long list of `using` directives. Several of them are probably no longer needed: DrasaVex.Client.UserInterface.Menu, the Interface.Security, Interface.Main and Interface.Common.Settings namespaces, DrasaVex.CoreLib.Common, DrasaVex.Domain.Common, DrasaVex.Client.Desktop.Menu and DrasaVex.Client.Common.Messaging. I plan to drop only those. I'll keep DevExpress, Unity, Prism.Regions, DrasaVex.Client.Security, DrasaVex.CoreLib and the Properties import. Deleting imports changes no runtime behaviour. The risk is a type or extension method that still resolves through one of the removed namespaces, and the compiler will catch that.

The same cleanup is going through other files in the desktop client, such as the NavigatorForm partials and the B2W import wizard, so it reads as one consistent sweep. Extension methods need a careful check because an unused-looking namespace can still supply them. No tests are needed beyond a clean build and the existing suite passing.